Generated code uses inconsistent spellings for the XmlElementUsage and XmlType members. Some files say mandatory/optional, others Required/Optional, REQUIRED/OPTIONAL, enumeration or Enumeration. The shared library now uses one prefixed naming, so every caller needs to follow it for the projects to compile together.

XmlAttribTypeEnum's constructor passes XmlType.enumeration to its base. Its doc comment still tells callers to use XmlElementUsage.mandatory and XmlElementUsage.optional. Other files show the same split. The TimeZoneLocationDefinition code uses Required, Optional and XmlType.Enumeration. The ParamCoMapping code uses REQUIRED and OPTIONAL. The SensorDescription attribute lists use mandatory and optional. The library enums now expose xuRequired, xuOptional and xtEnumeration, so the old member names probably no longer resolve. I could add aliases in the enums instead, but that keeps the drift. Renaming at each call site gives one vocabulary.

Here I switch the base call to XmlType.xtEnumeration and update the doc comment to xuRequired and xuOptional. The old "mandatory" maps to xuRequired. The comment's wording "mandatory attribute" can stay, because it is prose, not an identifier. The null-default handling, which leaves both values at binaryInput, does not change. Every other generated file that still uses the old names needs the same treatment. The real check is that all projects build and that serialized output keeps the same required/optional behaviour as before.